A temporary worker who has been saved with his supplier's staff number does not load again. Reading him back breaks at that number, so the temporary-worker window and the closings that load him cannot use him. He should load with his name and supplier staff number intact. There is also no test that drives the employee window's qualification and relative dialogs end to end: pick from their choice lists, confirm, and check what lands in the database. Both belong to the J2/J3/J9 flows and need to be pinned down so they do not break unnoticed.

The loading code for a temporary worker reads each column of the query result into the object. Most nullable ids go through `GetNullsafeInt` and `Nummer` through a plain `(int)r["Nummer"]`. The supplier staff number is read with `(int)r["aLieferantNummer"]`. That cast is an unbox, and an unbox to `int` only works when the boxed value is exactly an `Int32`. If the provider hands back the column as some other numeric type, probably because the column is declared as a different integer or numeric type, the cast throws. The object never finishes loading.

The fix is to read the column through the reader's typed accessor, `r.GetInt32("aLieferantNummer")`. That lets the reader convert the stored value to an `int` instead of demanding an exact boxed type. It keeps the field's type and meaning unchanged. `lieferantPersNr` stays a plain `int`, and callers that compare or display it see no difference. I could switch to `GetNullsafeInt`, as the neighbouring id columns do, but that changes what a missing value turns into. That decision belongs with whoever owns the column's nullability, not with this load fix. Whether the column can actually be NULL still needs a look. If it can, `GetInt32` would still fail on such rows.

I leave `Nummer` alone for now. It uses the same cast pattern, but it evidently loads today. Widening the change without a failing case would be guesswork. I still note it as a spot to check if the column types are ever altered.

The test for this saves a fresh `Leiharbeiter` and loads it back by its `ID`. It calls `Vorlagen()` first for the base data. It also needs a salutation row, so it inserts `anrede` 1 with `INSERT IGNORE`, which keeps it harmless if another test already created it. It sets a name, that salutation and `lieferantPersNr` 4711, then saves. A new `Leiharbeiter(l.ID)` must come back with name "Geladen" and 4711. That exercises exactly the path the window and closings use, and it fails on the old cast if the column type differs.

While I am in the J2 tests, I also want the dialog flow covered. It is not enough that the `Qualifikation` and `Angehöriger` objects save. The dialogs must fill their combo boxes from the lookup tables and save what the user picks. I seed `Qualifikationsart`, a `Qualifikationstyp` tied to that kind via `QualiArtID`, a `Qualifikationsbewertung` and an `Angehoerstatus`, all keyed 723 to stay clear of other tests.

In `QualifikationDialog` I select each entry with `FindStringExact` and assert the box text matches, so an empty or wrongly filtered list shows up at once. I confirm with `MitOK`, expecting no message and no abort, and then check the stored kind, type and rating in one `CONCAT_WS` query. For `AngehörigeDialog` the status combo and surname box are reached through `Feld<T>` by name. I pick "Sohn", enter a surname, confirm, and check `aNachname` and `aStatus` in `angehoerige` for the same employee.